When a note is typed in the annotation window and the window is closed without first clicking elsewhere, the latest text can be lost. The close button also needs wiring to cancel the annotation. Closing should keep everything typed, and the close button should cancel cleanly.

The note window's code-behind currently saves its rectangle to the annotation through SetNoteWindowRect. It has no handler for the close button and none for the window's Closing event. The note box's Text binding probably pushes its value to the view model only when the box loses focus. If the user types and then closes the window, focus may never leave fTextBox, so the view model never gets the last edit. I want OnCloseClick to call Cancel on the AnnotationViewModel. OnClosing should force the binding expression's UpdateSource so that closing by any route commits the text.

I could change the binding to update on every keystroke. Flushing at close is smaller, though, and it matches how the redeem-code view flushes its box before Submit. The markup still needs both handlers attached. A test should type into the box, close the window without moving focus, and check that the view model holds the text.